The bullet script and its neighbouring gameplay scripts use vague local and field names such as mPrevs, number, temp and total_bull. These make it hard to tell what each value holds, for example the bullet's last position, the current level, the coin total or the starting bullet count. Rename them for clarity without changing any gameplay behaviour.

In MoveBullet, the field mPrevs stores transform.position. Start sets it, and Update resets it at the top of every frame, before the Translate call. Update then casts a RaycastAll from that point toward the new position, with a length equal to the distance moved, so mPrevs is really the previous position. Start also reads PlayerPrefs "CurrentLevel" into a local called number and switches on it, so the local is a level. I plan to rename these to mPrevPosition and level. The order of operations stays as it is, since the raycast depends on the field being captured before the Translate call. Keeping mPrevs and adding a comment would be less work, but the name is used in three places in a single expression, and a clear name reads better there.

The same pattern appears elsewhere. In Shoot, number should become level and total_bull should become total_bullet. The temp coin accumulator in PlayerAI and PlayerAI_Single should become coins. All of these are private fields or locals, so nothing serialized in the Inspector changes. The PlayerPrefs keys must stay exactly as they are. There is no logic to test. A play-through should just confirm that bullet hits, level setup, the bullet counter text and the coin rewards still behave the same.